The comments in the MainWindow partial class are peppered with bracketed references such as "(L506)", "(L509)", "(L468)", "(L516)", "(L519)", "(L525, L526)" and "(L352)". They appear in doc comments, inline comments and MARK section headers. They point at nothing a reader of the code can follow, so they add noise and invite questions nobody can answer. They should be dropped so each comment reads as plain explanation. Any comment that is still useful should keep its wording otherwise. Code behaviour must not change.

The comments around BuildSearchTools, the chips section, the scoped search runner, OpenSavedSearchAsync, EncryptionSectionAsync and AnnounceRules each carry a parenthesised tag of the form "L" plus a number. Some sit mid-sentence, as in "Where to search (L509) is a choice". Some are at the end of a MARK header, as in "MARK: Chips (L466)". Some come in pairs, as in "(L510, L512)" and "(L525, L526)". The tags mean nothing inside the code. They are probably references to some outside numbered list, but a reader can't resolve them, and they tend to go stale as that list changes. The comments around them already say what each piece does and why, so the tags carry no meaning of their own.

I'll delete only the bracketed tag and its leading space and leave the surrounding prose alone. I'm not rewriting the comments, since they are already good explanations. I'm also not swapping the numbers for some other cross-reference, because nothing in the code suggests a link target a reader could follow. The MARK headers matter because editors may use them for navigation. Trimming "(L466)" from "MARK: Chips" leaves a cleaner label and keeps the marker itself intact.

There are a few punctuation details to watch. In the OpenSavedSearchAsync summary the tag sits just before an em dash. Removing it should leave "rather than as saved results — the account…" with one space on each side of the dash. In EncryptionSectionAsync the tag comes before a comma, so the comma should close up against "account". In the AnnounceRules summary the tag sits before a full stop, and the full stop should follow "did" directly. No line should end up with a doubled space.

Only comments change, so the compiled code is unaffected and no test needs to pin anything down. It is still worth searching the rest of the project for the same "(L" pattern, since other files probably carry these tags too. I'd do that as a separate pass.